Our xUnit test methods in the level, menu and service suites carry ordinal prefixes such as L1_, C4_, M7_, H2_, S1_, G3_ and A1_. These codes tell a reader nothing. They sort badly in runner output, where L10 and L11 land before L2, and they have to be renumbered whenever a test is added or moved. Please give every test a plain, descriptive name that says what it checks. Where dropping the prefix leaves a name that is vague, or that clashes with a base-class member, choose something clearer. Test bodies and behaviour must not change.

Today each [Fact] in LevelTests is named with a category letter and a number: L1_LevelStart through L11_EndlessMode for level flow, and C1_BgObj through C9_WaterTile for individual components. MenuTests and ServiceTests follow the same pattern with M, H, S, G and A series. xUnit does not order tests by these numbers. So the prefixes only add noise to failure reports and make listings sort strangely, with L10 and L11 before L2 and M10 and M11 before M2. They also suggest an ordering dependency that the tests do not have, since each one sets up its own state through Run, Progress or Start. I want names that read as statements of what is being verified.

For most tests the fix is simply to drop the prefix. LevelStart, Countdown, Stars, GameOverNormal, Pause, Navigation, LookPlayerAndCave and SkinnedMeshBounds all stand on their own. Some need more thought. L6_Clear would become a bare Clear, which is vague, so I'll use LevelClear. L7_Tutorial becomes TutorialSteps. Most of the C-series names were written assuming the C prefix supplied the context, so without it they need more words: BgObjVisibility, DestroyTimerRemoval, FirstInstanciatorCopies, GoalCollider, LocalMoveEllipse, StarTextureDelayedAnimation and WaterTileComponents. I'll keep the existing Instanciator spelling so the test name still matches the object it looks up by name.

Collisions are the edge case to watch. Both LevelTests and MenuTests have an EndlessMode test. Methods in different classes would not clash at compile time, but two identically named tests are confusing in a runner grouped by method. Each one also checks something different: LevelTests runs the waves, and MenuTests checks the unlock dialog. So I'll name them EndlessModeWaves and EndlessModeUnlock. In the same way, M1_Start cannot become plain Start. LevelTests calls a Start(n) helper, and ServiceTests concatenates a Start string. Both are probably members of the shared Play base, and a test method named Start would shadow or conflict with them, so the menu test becomes MenuStart. Short names like Pause, Share and Restore should be checked against Play's members the same way. If any of them matches an existing helper, I'd pick a longer name.

I'm choosing to rename rather than add attributes such as DisplayName or Trait categories. Renaming keeps the identifiers themselves meaningful in stack traces and in filter expressions. I'm not grouping categories into nested classes either, because the classes already split the areas, and moving code would put test bodies at risk when the goal is names only. Nothing inside any method changes. The Run command strings, the assertions and the setup calls all stay exactly as they are.

Beyond this file, MenuTests and ServiceTests need the same treatment in the same pass, so the convention is uniform across the suite. Something like HourlyRefill, BuyNoAds or InterstitialEverySeventhPlay already reads well once the prefix is gone. I should also search the project for any place that refers to the old names, such as runner filter scripts, documentation tables or a spec that lists L1 through C9. Those would probably need updating, or at least a mapping, and I still need to look for them.

For verification, the suite should compile. The discovered test count should be the same before and after, with the same pass and fail outcome for each test. No test method names in a class should collide with one another or with a member of Play. A quick listing of the discovered tests should show only descriptive names, with no leftover letter-number prefixes.